Saving a project can fail when no backup location has been configured, because the settings value used for the backup folder may be empty. Saving should still succeed and write the settings header normally, just with an empty backup path.

When the settings header is built, the backup folder line calls ToString() on Settings.BackupLocation before wrapping it in quotes after CFBAKL. That value is probably a string, so the call adds nothing when a path exists. When it is null, though, the call throws and the whole save aborts before any of the later lines, such as SPRW and SPRH, are written. C# string concatenation already treats a null operand as an empty string, so simply dropping the ToString() call gives the output I want: CFBAKL "" for an unset location and the unchanged quoted path otherwise.

I am leaving the other ToString() calls alone. They sit on a bool and on Checked, which cannot be null. The loader probably still needs a look to make sure it accepts an empty quoted path for CFBAKL. A test should save with BackupLocation set to null and check that the save completes and writes CFBAKL "". It should also confirm that a normal path is written exactly as before.